Today the database is not reliably opened and migrated when the app starts. Per-user settings, such as echo cancellation choices and mic volume mapping, are also not reloaded when someone signs in or out. A user should see their own saved settings from launch and after every account change, and a database that cannot be opened should fail at startup.

Startup logs a message and builds the container through ServiceContainer.CreateContainer. The container is probably getting storage registrations: a singleton IKLiteDB whose factory calls Startup, plus singletons for ISettingsStorage, IEchoCancellationInfo, IMicVolumeMappingInfo and the others. A singleton built on first resolve only opens and migrates the database when something happens to ask for it. A broken database would therefore surface at some random point. So I resolve IKLiteDB right after building the container. Any CriticalException it throws then comes at a known moment in startup.

The settings rows are keyed by user, so the echo cancellation and mic volume services must load again whenever the identity changes. I load them once at startup and subscribe to IAccountManager.StateChanged. I react only to LoggedIn and LoggedOut, because the other states do not change which user's rows apply. I keep the two reload calls in one helper so the startup path and the event path cannot drift apart. Tests in the new storage suite build the real container with a temp database path. They should check that values written in one run read back in the next, and that switching user id returns the defaults.